The scheduling board asks the server for production solutions filtered by a status called `Planed`. The shared contracts enum probably has no such value, so the queries may not build or may filter wrongly. Both queries should ask for newly created solutions, using the server's status names.

This service builds the solution query input in two places, one ahead of the statistics call and one feeding `ProductionSolutionStatisticsResult`. Both pass the start and end dates, the solution config code and `FactoryIds`, and both set `SolutionStatus = SolutionStatusType.Planed`. The rest of the client is moving to the contract enum's names. The form checks `Create` and `Optimized` where it used to check `Pending` and `OptimizationCompleted`, and batch creation now uses `Optimized` instead of `OptimizeSuccess`. `Planed` is probably not a member of `Fentavan.ProductionScheduling.ProductionSolutions.SolutionStatusType`. The unqualified name may also resolve to a different type through this file's usings, so I will write the full namespace rather than adjust the usings.

Both call sites must get the same value, or the list and the statistics disagree. I'm assuming `Create` has the meaning `Planed` had. The form treats it as the initial, editable state, but it still needs a look whether optimized solutions should also appear, since the input takes a single status. A test should check that both query inputs carry `Create`.